Moving a booked entry to another time («Запись на прием к врачу» › «Перезаписать на другое время») should keep the ticket it leaves and free it, so another patient can take that slot. «Перезаписать с удалением талона» (the DeleteTicket option) should delete the ticket being left, and only that one. Right now the ticket being left does not survive the plain move, and the delete variant does not reliably delete the right ticket. Schedules therefore lose slots they should keep. Please fix both paths (issue 92) and cover them with a server test.

When an entry gets a new ticket, the ticket and the entry are linked both ways. The entry's Ticket is a one-to-one link, so replacing it records the previous ticket as the field's Dropped record. Both save paths then delete a stored Dropped record: the client-side change collection in CollectChanges, and the server save loop over Saved. That rule fits one-to-one records that only their owner holds, such as HOSPITALISATION_ADD_TEMP or a reception diagnosis. It does not fit a ticket. A ticket also lives in its schedule day's Tickets list, so every move throws away a slot the schedule still lists.

The DeleteTicket path in the registration process has a separate ordering bug. Its comment says the delete must be queued before entry.Ticket is replaced. Yet `ticket.EntryBase.Ticket = ticket` runs just before that check, and it already points entry.Ticket at the new ticket. So the check sees the new ticket and `KernelDeleteProcess.Create(entry.Ticket.GetTheSame())` targets it. I'll move the two-way linking below the delete block, so entry.Ticket still refers to the old ticket when the delete is queued.

For the plain move I don't want the registration process to special-case tickets. The cleaner fix is for the link field to decide whether its dropped record is owned or shared. I'll give LinkedObjectField a FreeDropped step. It looks at the dropped record's parent attributes other than the back-link, and keeps those whose related description has a child list pointing back at that parent. If such a holder exists and the owner is not itself one of the holders, the record belongs elsewhere. In that case FreeDropped clears the back-link, and the save stores the record instead of deleting it.

Edge cases decide the condition. If there is no back-link, or no other list holds the record, it still gets deleted, which keeps HOSPITALISATION_ADD_TEMP behaving as before. If the owner itself holds the record in a list, as an event holds its reception diagnosis, it also gets deleted. On the server I keep the existing filter for new records that were never saved. On the client, the freed record goes through `seen` so it isn't added to `saved` twice. One point needs a look: when DeleteTicket queues the old ticket's deletion, the link machinery will also want to store it freed. The kernel delete probably wins, but the test should prove that.

Both save paths need the same branch: free and store, or delete. Otherwise a client-side save and a server-side save would disagree.

The test should book a patient's entry on the first of two tickets in one schedule item. It then reloads the entry in a fresh Apartment and rebooks it on the second ticket through RegistrationEntryProcess.Run, the way the booking window's double click does, with the delete flag taken from the theory data. It checks three things. First, the second ticket's entrybase is the entry. Second, the first ticket row exists only without the delete flag. Third, when the first ticket is kept, its entrybase is null. Running both cases in one database may collide on LPU settings, so each case gets its own LPU code, and RefreshLpuSettingsHolder runs after the settings are saved.